The solution does not build. Several calls in the discuss session and data code pass named arguments that the called methods do not declare. Examples are `forceDisk:` and `markSaved:` on `SetHistoryLocked`, `prioritizePreview:`/`targetWidthPixels:` on `HydrateThumbnailIfNeeded`, `beforeTimestampMs:` on the thread-page API, and `persistDisk:` on the history slice merge. The call sites need to match the real method signatures so the project compiles again. Loading older messages, pins, edits and reconnect syncs should keep working as intended: the same page size, anchor, thumbnail width and merge into history.

When the user scrolls up, the older-messages path runs in two phases. In the local phase, deduped disk rows are merged ahead of the in-memory list, written back through `SetHistoryLocked(tid, merged, forceDisk: true)` and prepended to `ActiveMessages`. Each prepended item is then hydrated with `prioritizePreview: false, targetWidthPixels: 720`. In the server phase, `GetThreadMessagesPageAsync` fetches up to 100 rows using `earliestTs` as the anchor. It merges `olderToPrepend` into memory, calls `MergeHistorySliceAsync(..., persistDisk: true)`, syncs pins from the page and prepends on the UI thread. The logic is fine. The trouble is that these named arguments probably do not match the declared parameter names any more, so compilation fails. The same mismatch appears in the pin, edit, history-outbox and reconnect code.

I could add overloads or extra parameters so the old names still compile. That would leave two vocabularies for the same behaviour and hide which flag actually does anything. I would rather make each call match the signature the method declares: drop the arguments that no longer exist and rename the rest. That means `maxDisplayWidth: 720`, `beforeTimestamp: earliestTs`, `prependOlder: true`, plus `appendAtTail: false`, `forceRestart:`, `fullPull:` and `forceImmediate:` elsewhere.

Renaming is not always a pure rename, so the meaning needs checking. `persistDisk: true` turning into `prependOlder: true` only makes sense because this slice is older history placed at the head. I still need to confirm that `MergeHistorySliceAsync` writes to disk in that mode. Dropping `forceDisk` from `SetHistoryLocked` depends on its default. In the local phase the rows came from disk anyway. In the server phase the slice merge handles persistence, but I want to check that nothing relied on an immediate flush. For `HydrateThumbnailIfNeeded`, I need to make sure the defaults do not start eager downloads for a whole page of prepended media. I also need to confirm that the timestamp parameter uses the same unit as `earliestTs`, because the old name suggested milliseconds.

A build is the first check. Beyond that, a test should load older messages from local storage and again from the server. It should assert that rows are prepended in ascending order without duplicates and that the server request carries `earliestTs` as its anchor with a limit of 100. It should also assert that the merged slice lands in persisted history and that visual media are requested at a width of 720. For edits, the upserted message should replace the existing row rather than being appended at the tail.